On iOS, a list editor inside a form is built on the general list controller. Its table is sized once, from its content height, when the view is built. When the bound collection gains or loses items afterwards, the embedded list does not grow or shrink, so rows get clipped or leave empty space in the form.

The list editor should use the table view model and the host contract that the rest of the iOS table code now uses. It should keep the interaction mode, cell style and single/multiple selection taken from the property's attributes, and its height should follow the number of items.

Today the builder takes the item type from the bound collection and builds `FormListViewModel<>` from it. It then closes `ListViewController<>` over that view model and configures a `TableViewAdapter`. The adapter gets `TableViewMode`, `CellStyle` and a `SelectionMode` of `SingleSelect` or `MultiSelect`. After that the table frame is set to its `ContentSize.Height` and the controller is attached as a child. That frame is computed once, so nothing adjusts the editor when the collection changes later.

There is already an internal `UIResizingTableViewController<T>`. According to its remarks, it resizes the table view to the number of items in the source when the collection changes. That is what a form editor needs, so I'll close that type over the same view model instead of writing resize handling into the builder. It exposes its table view model through a host interface, which I'm renaming from `IHasTableViewModel` to `ITableViewHost`. I'll hold the created controller as `ITableViewHost` rather than as a concrete controller class. The configuration moves to `TableViewModel` with its `Interaction`, `Style` and `ChoiceInput` members, and the selection values become `ChoiceInputMode.Single` and `Multiple`. The interaction mapping stays as it is: None to None, Navigation to Navigation, Selection to ChoiceInput. I'm also adding a `Single = ChoiceInput` alias to `TableViewInteraction`.

Since the controller is now typed through an interface, `AddChildViewController` needs it cast back to `UIViewController`. The builder's `ViewController` needs the same cast, which is probably because that property isn't typed as `UIViewController` directly. I'll need to check that both casts hold at runtime. `Activator.CreateInstance(...) as ITableViewHost` gives null if the type ever stops implementing the interface. The call to `items.GetType().GetGenericArguments()` still assumes a closed generic collection; that is unchanged by this work. `HideSeparatorOnEmptyCell` has to keep reaching the appearance through the host's `Appearance`.

A test should bind a list editor to a collection and read the table height. It should then add and remove items and check that the height follows. It should also check each `ListViewInteractionMode` against the resulting `Interaction`, and single versus multiple selection against `ChoiceInput`. Finally, it should confirm the controller ends up as a child of the form's view controller.